Several small value wrappers, including the stack-trace `NodeEntry`, repeat the same hand-written constructor, property and equality code. Each copy is another place where equality could drift or be wrong. The wrappers should keep their value semantics and text output with far less hand-maintained code.

Today `NodeEntry` is a readonly struct that implements `IEquatable<NodeEntry>` by hand. It has a constructor that stores `nodeIndex` in a get-only `NodeIndex` property, an `Equals` that compares indices, an object `Equals`, and a `GetHashCode` that returns the index. Turning it into a positional `readonly record struct NodeEntry(int NodeIndex)` lets the compiler produce the constructor, the property, equality and hashing. I keep the custom `ToString` so it still prints "Node {NodeIndex}", and `NodeIndexComparer` stays as the default comparer. A custom comparer would keep the boilerplate, and a class would give up the value semantics.

The record form brings some changes. The type gains `==`/`!=` and a `Deconstruct`. `NodeIndex` gets an init accessor, so `with` copies become possible. The hash probably no longer equals the raw index, so any code that relies on that needs a look. The project's language version must support record structs. The other id wrappers in the codebase get the same treatment. Tests should check that equal indices compare and hash equal, that a set of entries deduplicates by index, and that `ToString` output is unchanged.